The statue tuning constants are out of step with the code. STATURE_COST_RATE and STATURE_HIERARCHY are described as stat-gain and experience knobs, yet the statue's cost rate and its floor interval are literals buried in the statue and facility code. Changing the constants should actually retune statues, and their descriptions should say what they control.

Right now GameDataFormat holds STATURE_COST_RATE at 0.1f and STATURE_HIERARCHY at 3. Their comments talk about how stat increases feed into experience and how often stats rise. Meanwhile, Statue.GetCost computes the cost as HaveCoin times a hard-coded 0.1f, with a floor of 1. FacilityCreator.IsStatureHierarchy checks CurrentHerarchy % 3 == 0. The values happen to match, but nothing connects them, so editing the constants does nothing and the comments point readers the wrong way.

I'll keep the constant names, since other code may already reference them, and only rewrite the descriptions. The rate becomes the share of carried coins paid to a statue, and the interval becomes the floor spacing between statues. Then the two literals get replaced with the constants. STATURE_HIERARCHY must stay nonzero, or the modulo breaks. I should probably also grep for other places that still use raw 3 or 0.1f this way. A test should pin that the cost is 10% of coins rounded and at least 1, and that statues appear only on multiples of the interval.